While a licence is in its grace period after expiry, the days-until-expiry value still comes back as a number, often zero or negative, rather than null. The documented behaviour is null once expired, including during grace. Callers rely on null to mean "no days remain."

The constructor of LicenseState sets _daysUntilExpiry only when !IsExpired and info is not null, truncating (notAfter - now).TotalDays toward zero. The comment next to it already says the value should be null once expired, including during grace. A licence in grace is evidently not counted by IsExpired, so the guard lets it through. By then notAfter is in the past, so the subtraction is negative. Truncation turns a fraction of a day past expiry into 0 and longer spans into negative numbers, so callers see a countdown that should not exist.

The smallest fix is to add !IsInGracePeriod to the same condition. I am leaving IsExpired's meaning alone, because other logic probably depends on it. I still need to check that IsInGracePeriod is already valid at this point in the constructor. Tests should cover four cases: grace gives null, fully expired gives null, no info gives null, and a valid licence with 1.9 days left gives 1.